The main window does not show which file's text is in the source pane. Nothing signals that a snippet is still converting, and Convert can be clicked again meanwhile. Both panes open empty with no hint of what to do. Usage statistics cannot be shown. Once the target pane shows information rather than a conversion, editing the source should clear that state.

Today the form builds txtSource and txtTarget with NewPane and does nothing else with them: no name, no starting text, no handler on source edits. The caller that loads a file or runs a snippet conversion cannot tell the window about it. I'll add a write-only SourceFileName that puts "ProductName - file" in the title, or just App.ProductName when the value is empty (typed text). I'll add a write-only doFastInputResultConversionDisplay. When it is false, txtTarget shows the wait cursor and cmdConvert is disabled, so a second Convert can't start mid-run. Setters fit better than getters, because callers only push state to the window. I'll also name both panes, probably so other code can find them by name (that still needs a look). Their starting texts will come from the defaults in cloneOfCopingtoTempClass.

For statistics, setStatisticTexts puts the first line of App.Statistics into lblPass. checkStatistics joins its lines with "\r\n", so splitting on '\r' leaves the summary line. An empty string still gives "" without throwing. The method also sets App.IsDisplayingInformation. txtSource_TextChanged clears that flag, so it stays tied to what is actually on screen. I attach the handler only after assigning the default source text, so building the form doesn't fire it. Tests should pin down four things. The title should be correct for an empty and a non-empty name. Convert and the wait cursor should toggle with the busy flag. After setStatisticTexts, the flag should be set and the label should hold the first statistics line. An edit to the source should clear the flag, while building the form should not.